The hub scene's raft prefab is only a bare wired prefab. It has no collider or ground layer and no raft content, so rafts built in the hub don't behave like rafts in a run. Players and pickups can't stand on them, and the raft animator has nothing to draw. The hub's raft should match the run scene's raft.

Right now HubScene builds its raft with Boot.Prefab<RaftController>("Raft") and Boot.Wire. That gives a plain prefab with no BoxCollider2D and no layer, and it leaves raftContentObject unset on both the RaftController and its raftAnimator. RunScene already builds a working raft: it uses RunScene.Prefab with a BoxCollider2D, puts it on Boot.GroundLayer, and sets the content on the controller and the animator. RunScene is also gaining a 0.5 by 0.5 collider size, one cell of the raft manager's grid. I'll build the hub raft the same way rather than invent a second recipe. Boot.Wire probably isn't enough here, because the content object has to be assigned by name.

For content I'll use the hub's first raft, Rafts[0]. I'll reach raftAnimator through Boot.Get, since RunScene.Field now just forwards to it. The size matters because a default collider would likely cover the wrong area compared with the grid. A test should check that a raft placed in the hub is on the ground layer, has a collider one grid cell in size, and shows its content through the animator.